The test helper that plays a small level for the player tests builds its world while the real game's ingame state service is still registered and the previous player is still current. It only swaps in a fresh ingame state afterwards. Objects that look up the ingame state or the current player while the level is built, such as the HUD or the object replacers, probably bind to the wrong instances. The new ingame tests rely on this helper. The level should be built against the test's own ingame state, and the game's shared state should be put back however the setup ends.

Right now Play first creates a new GameStatistic and calls Begin on it. It then builds the whole GameWorld through TestGame.World, with the replacers, the PoolableFallingDeath pool and an IngameHUD added in the setup callback, and looks up the player by its UID. Only after that does it remember the current IIngameStateService and game.Ingame.Player. It then sets the new player and replaces the service with a new IngameState before entering the try. The finally puts the remembered service and player back.

The trouble is the order. Everything created while the world loads sees the real game's IIngameStateService, not the IngameState that the frames later run against. The HUD and the replaced objects probably resolve services while they load, and the player's own setup may do so too. Any of them could end up wired to whatever the shared Game1 had from an earlier test. Since the tests share one game in a collection, a test's outcome can depend on what ran before it. The new IngameTests lean on this helper for level behaviour driven by keys, so the world has to be built in the same setting it is played in.

I will move the GameStatistic setup, the world build, the player lookup and the assignment to game.Ingame.Player so they come after the service swap and sit inside the try. Saving the old service and player and swapping in the new IngameState stay before the try, as they are now. I considered only moving the swap earlier and leaving the world build outside the try. But once the service is swapped first, a failure while building the world or looking up the player would leave the test IngameState registered for every later test. With the build inside the try, the finally restores the service and the previous player whether the XML fails to load, the cast fails, or a frame callback throws.

Because player is now declared inside the try, the return has to move in there as well. The finally still runs after the return, so callers still get the player after the game's state is restored. Setting game.Ingame.Player also now happens inside the try. The finally always writes back the player it saved, so a throw partway through the setup can no longer leave a half-set player. The GameStatistic is still assigned and begun just as before. Only its position relative to the swap changes.

There is an edge case in the failure path. If TestGame.World throws, the finally restores the service and the player that were saved before any change was made. That is the right state to return to. Nothing else in the body relies on the old order, so I don't expect other callers to need changes. Still, I should check that nothing in the world setup relies on the real ingame service being present.

A test should pin down that objects built by the level, the HUD in particular, see the test's IngameState and the new player while they load and run. It should also show that after Play returns, the game's original IIngameStateService and player are back. The IngameTests running through this helper one after another in the shared game collection should behave the same whatever order they run in.